The test suite needs to drive the main window end to end on the synthetic ROM image: opening, listing maps, selecting, editing an event and saving. Today the tests scatter ROM images and localization copies straight into the system temp folder and never remove them. Once the main window runs, every test would also write its settings (last ROM, zoom, palette, docking) into the developer's real configuration. Tests should keep all their files and settings in a private place that is cleared afterwards, and the synthetic image's maps should carry the labels the window tests expect.

Right now `Write` names each image `g2map-<guid>.gbc` directly under `Path.GetTempPath()`. The localizer test saves its edited XML there too. Nothing deletes either file. The static constructor only finds the assembly's folder to load `XML/Localization.xml`. That path logic also sits in the localizer test. Until now no test touched `Configuration`. The form tests will set many of its values in their constructor, and `OpenROM` records `LastROM`. I want all of that kept away from the user's own settings file.

My plan is to give `TestImage` one `Folder` per run, a guid-named folder under the temp path. The static constructor creates it and deletes it recursively on `AppDomain.DomainUnload`. Images and the localizer test's XML go inside it. I expect `Configuration` to find its file under the user's configuration folder, which on Linux or Mono means `XDG_CONFIG_HOME`. So I point that variable at `Folder` before anything loads the configuration. That beats adding a test-only path setter to `Configuration`, since production code stays untouched. I still need to check that `Configuration` resolves the folder lazily and not before the static constructor runs. I'll also expose `LocalizationFile` so the localizer test stops rebuilding the path itself.

The form test expects bank 0 to list "0.0: ROUTE" and "0.1: NEW BARK TOWN". The two headers now pass 0 and 1 in the fourth argument of `PutMap`. I swap them so map 0.0 gets 1 and map 0.1 gets 0. That value probably decides the label. Tests that read that header byte directly need a look. Outside the test project, the window work needs `eventForm` made internal and distinct names for the property grid's toolbar items, because the `Localizer` records items by name. It also needs the split container's first panel fixed. The tests should check that the saved warp byte reaches the file and that configuration changes land only in the private folder.